The method that picks which queued chatter line plays next, GetTopPriorityChatterFromQueue in Chatter, holds its three candidates in variables named chatterQueueData, chatterQueueData2 and chatterQueueData3, plus a loop variable chatterQueueData4. The names say nothing about which candidate is the champion's, which is the relentless arrival's, and which is simply first in the queue. Readers cannot see the priority order without tracing every assignment. The names should describe each candidate's role, and chatter selection must behave exactly as it does now.

The method walks chatterQueue once and skips any entry whose character IsDestroyed. From the live entries it keeps three candidates. The first is the first entry whose character IsChampion(). The second is the first entry of type CharacterAdded whose character has the "relentless" status. The third is the first live entry of any kind. It then returns the champion candidate if one exists, otherwise the relentless one, otherwise the first live entry, and null if every entry was destroyed. All of this priority hangs on numbered names, so the ordering is easy to misread. I will rename them championChatter, relentlessChatter and firstChatter, and call the loop variable queuedChatter.

This is a rename only. The conditions, the null checks that make each slot keep its first match, and the fallback chain all stay as they are. One entry can still fill more than one slot, and that does no harm. I could fold the fallback into a ?? expression or drop the intermediate obj and result variables, but that would change the shape of the code beyond naming, so I will leave it out of this pass. The same rename is going into other classes, so this method should match their style. There are no callers to update. Any test should confirm that the ordering is unchanged: a champion entry beats an earlier relentless CharacterAdded entry, that beats the plain first entry, destroyed characters are skipped, and a queue holding only destroyed entries returns null.